The library's base tests have grown noisy. Nearly every test builds a keyword list by hand, one Add at a time. The shared document fixture sets fields that no assertion ever reads. Several checks are weaker than they look. The keyword test only checks that a lookup is non-null and filters the leaf names down to nested leaves. Nobody tests how keyword counts react when a list is replaced. The playlist limit is compared against a bare number. I want the tests shorter, with stronger assertions on keyword counting and drawing round-trips.

Right now each test spells out list construction by hand: it creates a KeywordList, then calls Add once per keyword. The same three or four lines repeat in the fixture, the marker check, the filter builder, the cloner test and the keyword-edge test. K already exists as a small helper for Keyword, but it sits below BuildDocument. I'll move it up next to a companion that takes keywords and returns a filled KeywordList. Then a scene's, segment's or marker's keywords can each be set in one expression, and the marker can be built with an object initializer. I prefer a local helper to the factory's CreateKeywordList here, because several tests already use a bare new KeywordList and the helper keeps both cases uniform.

BuildDocument sets a media duration, a track label, image URIs on two drawings, an original file name, document-level audio comments and a document drawing. None of these is asserted on its own. The whole-document check still writes the document, reads it back and compares the XML, so the fixture only needs enough structure to make that comparison and the specific Same/Equal checks meaningful. I'll trim it to that. The segment's drawing document is currently set but never checked after reading, so I'll add an assertion that the sketch lines come back. Those lines travel through the application factory's drawing-document hook rather than the default one.

The keyword test is where I want real coverage. Instead of checking that the lookup for "DEFENSE" is non-null, I'll check its ItemCount is 1. That pins both accent- and case-folding and the counting. The old leaf-name helper kept only leaves whose parent list belongs to a keyword, which hid "Défense". I'll compare the full enumerator output, in order, after the byte round-trip. Then I'll add a second UpdateCount on the copy that removes "defense" twice and adds "attack/left". The assertions expect the added leaf at 2 and the removed one at 0, still present in the tree. Listing the old keyword twice is deliberate. It pins that the count does not go negative. Whether that comes from clamping or from collapsing duplicates still needs a look in KeywordManager before I rely on it.

In the factory test I'll express the reflection scan with LINQ and assert the method count before invoking, so a shrinking factory fails clearly. I'm dropping the separate CreateDeviceTrack(Guid) check. The test is about the parameterless creators, and the device-track overload is already exercised through the camera kind in BuildDocument.

The playlist test compares the default limit against MAX_RESULT_ITEM_COUNT but then checks the read-back value against a literal. I'll use the constant for both, so changing the limit doesn't break the test for the wrong reason. I'll also rename the test to say what it covers: the serialized sorting forms and the playlist limit. The ownership comment gets reworded, since the test goes on to show that a freed list can be reassigned.

Alongside this, the XML namespace constant in the playlist classes moves to a new value, in both places at once, as the comment there requires. These tests read back what they write rather than comparing against a fixed string, so they should pass unchanged. That is also what I want them to prove: that PlaylistList and SmartPlayList still read what they write under the new namespace.